Reading the hard-drive serial number crashes when any disk on the machine reports no serial (for example a virtual or removable drive). The lookup should carry on past such disks and still return a serial rather than failing outright.

`GetHDDSerialNumber` walks every `Win32_DiskDrive` result and calls `share["SerialNumber"].ToString()` on each one. When a disk has no serial, that property comes back null, so `ToString()` throws a NullReferenceException and the whole lookup fails. Per the existing comment, the method ends up with the last drive's serial, so the crash can come from a disk whose value would never be used. Switching to `System.Convert.ToString` turns null into an empty string and lets the loop continue. I prefer that over a null check with `continue`, because it is the smallest change and leaves the "last drive wins" behaviour as it is. The existing `SerialNumberIsTheLastDisks` test calls `.ToString()` the same way, so it needs the same fix or it throws on such machines.

The new test should build a fake block tree with two disks, `sda` without a serial file and `sdb` with "S2". It points the searcher's `BlockRoot` at that tree and expects "S2" back. It then restores "/sys/block" and deletes the temp tree in a `finally`. I still need to check how `BlockRoot` is wired. Separately, the file readers should be wrapped in `using`, and the write error message should show `ex.Message`.